The virtual data source gives wrong answers once sections or a page's own schema are involved. With section headers and footers on, looking up a row by item or by key returns its raw row position rather than its position in the emitted list, and header or footer rows are reported as placeholders. A primary key whose values are, for example, DateTime under an object-typed schema that arrives with a page is not found. The tests should pin all of this down, and the worker retry test should show it still works after a garbage collection.

The test provider, PagedProvider, has one fixed static schema with a single int "Id" column. Each page returns First + index as both item and value, and each page carries a reference to the provider's sections array. That setup cannot test a key of another type, and it cannot test a schema that only shows up with a page. I want the schema and the item factory to be instance fields. A page should keep a reference to its provider and ask it for the item, the schema and the sections. The default stays as it is, an int identity item under the "Id" schema, so the existing tests keep their meaning.

The first new test is about keys. I set the schema to one "When" column of ObjectValue type, let items be t0 plus i milliseconds, use "When" as the primary key, deliver page 0, and expect IndexOfKey for t0 plus 2 ms to return 2. My guess is that the key comparables were built before the page's schema took effect and never rebuilt. The fix on the engine side marks them dirty whenever ActualSchema changes. I keep the test to a single delivery because that is the case the bug hits.

Next are sections. Right now IndexOfItem and IndexOfKey return page index times ActualPageSize plus j, which is a data-row index. With headers and footers emitted that number is off by the displacement, so both lookups should go through the displaced index. IsPlaceholderItem only checks whether the page of GetPageOffset(index)[0] is loaded. A header or footer has an offset of -1 and is not a data row waiting for a page, so it should never count as a placeholder. I'll use three sections over ten rows: (0,2), (3,5) and (6,9). Each section adds a header and a footer, so row 8 sits at index 13. The test checks GetItemAtIndex(13), IndexOfItem(8) and IndexOfKey(8), and that index 0, a header, and index 13 are not placeholders. The key lookup needs a primary key, so the shared setup sets PrimaryKey to "Id". I'll move that setup into a helper named Sectioned, with one flag for headers and footers, and the two existing section tests will call it too.

The worker holds its page-loaded callback and execution context through weak references. The retry test builds its lambda inline, so the test's own frame keeps the lambda alive. That hides any case where a collection drops the callback before the delayed retry runs. I'll build the worker in a static helper so the closure is not rooted by the test method. The count goes into a one-element array, since a captured local can no longer be shared. The test calls GC.Collect just before the delayed retry runs. Since the real owner is meant to hold these references, the Worker subclass keeps fields for the callback and the context, as an owner would. The test then shows the retry still delivers page 3 and a count of 25 after a collection.

There are edge cases to watch. The last page of a section layout can be shorter than the page size, which Math.Min in Deliver already handles. The sectioned tests must keep "Id" as the key column while the schema field defaults to it. If a test overrides Schema and not Item, the two can disagree, so each test sets both or neither.

Each test should pin one thing. The schema test should not depend on sections. The section test checks the mapping in both directions plus the placeholder status of a header. The worker test checks behaviour that survives a collection, not timing.